The enum members that group signature editor fields have inconsistent names. Some are long, like ContactDetails and SocialNetworks, and one catch-all is called Custom, which doesn't match how the group is labelled. The members should be renamed to short, consistent names so code referring to the groups reads uniformly. The editor's visible labels must not change.

In SignatureEditor, a switch maps each FieldGroup value to a display label. ContactDetails gives "Contact details", SocialNetworks gives "Social networks", and the default arm gives "Other". Further down, custom fields are built with AutoCorrect.On, AutoCapitalize.Off and SpellCheck.True and are placed in FieldGroup.Custom. That is odd, because Custom is not listed in the label switch at all. It lands in the discard arm and only shows as "Other" by accident. The enum is being renamed: ContactDetails becomes Contact, SocialNetworks becomes Social, and Custom becomes Other. Naming that member Other makes the catch-all group match the label it already gets.

I keep the label strings exactly as they are, so the rendered UI is unchanged. The rename alone won't compile until every reference across the project uses the new names, so other files need updating too. Anything that stores or compares the member names as strings, such as serialized settings, still needs a look. A test should check that each group produces the same label as before, and that custom fields still show under "Other".